Several helpers in Module1 have short, meaningless names (ecu, ecv, ecw, ecx, eed, dcf, cql through cqk). Some are real operations, like assigning a copyable block, a wide string or a list, or filling a byte buffer. Others are one-line aliases that only forward to a helper that already has a clear name. Callers in the std wrapper types and in the backward-copy routines have to use these opaque names, which makes the code hard to read and review. I want every operation reachable under a single descriptive name, the pure aliases gone, and no change in behaviour.

Right now Module1 exposes two kinds of opaquely named members. Some do real work. ecu is the copy-assignment for CopyableBlock and returns early when block equals _Right. ecx deep-copies a wide string laid out as StringView and skips self-assignment. eed erases the target list's nodes and inserts copies of the source's. dcf allocates _Count bytes (null when the count is zero), copies from the strided source or zeroes the data when the source is 0, then sets data, size and reserved. The rest are pure forwarders. ecw returns GetCString, ecv calls DestructBlock, and the ten cq* functions each forward to the generic CopyElement for one ATL element type. Callers elsewhere use the short names: the std wrappers CopyAssign, Destroy, CopyAssignRecord and AssignLinkedRecord, the backward-copy routines, and CopyConstructBlock in this file.

The fix is to give each working helper a name that says what it does: AssignBlock, AssignWideString and AssignList. For dcf, I want it to become a second FillBuffer overload that takes a ByteStringBuffer*. The forwarders I will delete, and their callers will point straight at the target. Destroy will call DestructBlock, anything that used ecw will use GetCString, and each backward-copy loop will call CopyElement directly. I could keep the old names as thin aliases for compatibility, but everything is internal to this class and its callers live in the project, so that would only keep the noise. I also don't want ten differently named copies. The generic CopyElement already expresses the one operation, and because both arguments are cast to the same pointer type at each call site, T is inferred without explicit type arguments.

Overload resolution is the one risky spot. The existing FillBuffer(ByteBuffer*, …) will now call FillBuffer(ByteStringBuffer*, …). It passes an explicit (ByteStringBuffer*) cast, so the call binds to the other overload and does not recurse. I need to keep that cast exactly as written, because dropping it would turn the method into infinite recursion. CopyElement is private and generic, and its callers are other parts of the partial class Module1, so accessibility holds there. The std wrapper types call Module1 from outside, though, so I still need to confirm that DestructBlock is at least internal before pointing Destroy at it.

After the edits I will search the whole project for any remaining use of ecw, ecu, ecv, ecx, eed, dcf and cql through cqk, including doc comments. The backward-copy summaries currently say the copy is done "through cqm", "through cqe" and so on, and they should name CopyElement instead. The same cleanup is happening for other short names, such as dsg, which becomes InitCriticalSection at its call site. Any comment or caller that still mentions those names needs a look too.

Behaviour has to stay identical, since none of the bodies change. CopyElement still copies exactly one 4-byte int from source to destination and returns the destination. The self-assignment guards in the three assign helpers remain. CopyConstructBlock still clears 28 bytes before assigning.

A test should check that assigning a block, a wide string or a list to itself leaves it untouched. It should check that assigning from a different source produces an independent copy. For FillBuffer, one case should use a zero count, giving null data. Another should use a zero source, giving zeroed bytes. A third should use a nonzero stride, so that byte i comes from _Source + i * _Stride. The ByteBuffer overload should give the same result as the ByteStringBuffer one. Finally, a backward copy over overlapping ranges should end with the expected element order, which shows that the direct CopyElement calls keep destination-first argument order.